The settings code builds the startup registry value name and the profiles file name in a roundabout way. It declares a throwaway string, fills it with a fixed word, then concatenates it. The code should read plainly and keep the same behaviour: the same registry value name, the same profiles file.

At load, the form declares a string `device`, sets it to "TiVo" and checks `startupChecker.GetValue("Zalnetra" + device + "Converter")` for null to decide `chkStartup.Checked`. On save, it declares `profileFile`, sets it to "TiVo_Profiles.xml" and passes it to `Profiles.Save`. Neither variable is ever anything else, so the indirection only hides the real names. The comment already says the value is named "ZalnetraTiVoConverter". I'll pass the literal names directly rather than introduce a shared constant. The register and unregister sites elsewhere get the same literal treatment, and the three spellings must match exactly or startup detection breaks.

Order stays the same: `Settings.Save` still runs before `Profiles.Save`, so a profile failure still leaves settings written. The catch and its message box also stay as they are. A test should pin that the value checked at load and the value written by register/unregister are identical. It should also confirm the profiles still go to "TiVo_Profiles.xml".